When the settings row lacks a column, holds a null, or fails to read, the configuration loader falls back to defaults. Many of these defaults name enum members that mean nothing in the settings model: placeholder members with value 3 that no screen, report or rule recognises. Examples are the cheque-credit type, cheque-status lock levels, floating-account level, repeated cheque number, club form type, shop group sync and ledger merge type. The fallbacks should instead be real, declared options, so a new or partly upgraded database starts with sensible, recognisable behaviour.

The loader in DataBaseControlers fills clsCnf field by field. Each setting gets a default first, then is overwritten if the column exists. A few settings, such as ___EtebarWithChek and the two cheque-status levels, are read inside try blocks whose catch assigns the fallback. Several of those fallbacks point at members like EnEtebarChekType.salmali, EnLeveInAmaliatChekStatus.خاتمه, EnLavelAfloatOptional.يك_سطح_آخر, EnRepetitiveChekNumber.سراسری, EnClienteleClubFormType.تسويه_حساب_با_بارکد and EnEShopSyncGroupKala.کالا_به_انتخاب_همسان. In the enum declarations each of these sits at value 3, next to the real options at 0, 1 and 2 (only 1 and 2 for EnLeveInAmaliatChekStatus). They exist only so these call sites compile. The defaults for ___ETypeSaveOrder, ___ETypeSaveOrderAllOnlyTasvieh and GozareshDafaterMali_TypeMerge (مرجوعه, خريد, حساب) probably have the same origin and need checking in their enum files.

That is the underlying problem. Any code that switches or compares on these settings only knows the declared options. So a database missing a column leaves the application in a state nothing handles. The order-save path, for example, tests ETypeSaveOrder against جداول_سفارشات_و_فاکتور and فقط_فاکتور. A value no branch expects just drops through.

I could keep the phantom members and give them meaning, but no feature stands behind them. They would also show up wherever the enums are listed for the user. Falling back to the raw zero value is not an option either. EnLeveInAmaliatChekStatus has no zero member, since it starts at غیر_قابل_تغییر = 1. So I pick a declared member per setting:

- با_چک for cheque credit
- غیر_قابل_تغییر for both cheque-status locks
- فقط_جداول_سفارشات and همه_سفارشات for the shop order modes
- اختیاری for the floating level
- چک_دریافتی_تکراری_نباشد for repeated cheques
- هیچکدام for the club form type and the shop group sync
- بدون_تجمیع_همراه_با_شرح_سند for the ledger merge

These are the options that change existing data least or impose the fewest rules. With that done, the phantom members can be deleted from the enum declarations, so the compiler catches any use I miss.

GozareshDafaterMali_TypeMerge needs care. Its default appears twice: once as the initial assignment and once as the DBNull branch inside the column read. The comment there says a null cell must give the same result as a missing column, so both places must change together. For ___ETypeSaveOrder, the value is read from the cnf property EShopTypeSaveOrder, whose name differs from the field. I leave that lookup as it is and change only the starting value.

Deleting the members breaks other references, and those must move to declared names in the same change. The order-saving code uses EnTypeSaveOrder.Orders and Tasvieh, which become فقط_فاکتور. The visitor level lookup uses EnlevelItem.AfloatHesab, which becomes code. The web report queries filter on EnWebReportStatus.ramzdari_nashode, which becomes گردش_حساب_قابل_مشاهده_باشد, and the comment there needs the same rename. ENDefineType loses برداشت, so its users still need a look. One gap remains: a database that already stores the integer 3 is still cast straight into these enums. That is worth checking separately.

A test should load the settings from a table missing each relevant column, and from one with DBNull cells. It should assert that every resulting field equals the chosen declared member and that Enum.IsDefined holds for it. It should also trigger the catch branches, for example with an unconvertible value, and confirm the same fallbacks. Finally, it should confirm that a DBNull merge-type cell and a missing merge-type column give the same value.